On Hard, the AI opponent does not run back for a loose ball sitting near its own goal. If the ball is far from the AI itself and the AI holds no pickup, it leaves the ball alone and can concede an easy goal. The AI should go back and defend its goal.

In the AI's decision on whether to chase the ball, the first condition is meant to cover a ball near its own goal. Today it checks distFromMe against ballCloseToGoalDistance, so it measures how far the ball is from the AI, not from myGoalPos. A ball resting by the goal while the AI stands mid-field matches neither that clause nor the ballCloseToMeDistance clause. With no pickup held, the AI stays put. The fix is to measure the ball against myGoalPos in that clause, which the level 3 clause at the end of the same condition already does. The other branches stay as they are.

The test should pin down exactly this case. The AI is on Hard and holds no pickup. It stands at mid-field and the ball lies still near its goal. The enemy and the pickup are moved far away, so no other branch explains the movement. After a short wait, the AI's x position should have moved toward the ball.